The test files are cluttered with fully qualified Microsoft.VisualBasic calls such as vbLf and Split, and with Imports lines that are unused or redundant. The wanted outcome is test code that reads cleanly, with these short names used directly and no unused imports, while behaviour stays exactly the same.

In this test class the Lf field is spelled Microsoft.VisualBasic.vbLf, and the file imports Autodesk.AutoCAD.Geometry. Nothing in the visible part of the class uses that import. Visual Basic projects normally import Microsoft.VisualBasic, and probably System.IO too, at project level, which makes the long prefixes and the per-file Imports noise. The same pattern runs through the other test files: ScriptObjectsTests builds its Base constant with repeated qualified vbLf, and Drawing.Run calls Microsoft.VisualBasic.Split on the steps string. I'll shorten all of these and drop the imports. Before that I need to confirm the project-level imports really cover them, and in Drawing that Split does not resolve to some other member.

Before removing Autodesk.AutoCAD.Geometry here, I still need to check that no Point3d or similar type is used further down this file. The string contents do not change, so all the existing tests should pass unchanged, and that is the check. No new test is needed.